Editing a currency in the currency register dialog renames every row in the moneda table, not just the currency the user picked. Modificar should change only the selected currency's names and leave the others alone, so a per-company currency setup isn't overwritten.

In the editing branch, frmmonedaRegistro runs an UPDATE on moneda through f_intSQL inside g_Tran. It sets nom_moneda and nom_moneda1 from the two combo boxes but has no WHERE clause, so every currency ends up with the same names. The key of the edited row is the currently selected row in frmmoneda.dgvmoneda, in the "cod_cargo" cell. That cell name is unclear for a currency grid, but it is where the key lives.

f_intSQL takes a SQL string with cn and g_Tran, so to pass ide_moneda as a parameter I build an SqlClient.SqlCommand on cn and g_Tran myself and call ExecuteNonQuery. The names stay concatenated as before. Because the command still runs in g_Tran, the later commit and rollback logic stays the same. The test should edit one currency and check that only that row's nom_moneda1 changes. Then the reset that put 'PESOS'/'PESO' back on all rows can probably go.